Three problems in entry handling. A customer whose limit is zero is not held to the general limit, although zero is meant to mean "no customer-specific cap", so the general limit should still apply. After a bulk load finishes, the form can stay marked as loading with a busy cursor. And a pasted amount such as " 500/300" with leading spaces splits at the wrong place, giving wrong or failed amounts. All three should behave correctly.

In both limit checks the outer test is only `CusLimit < limit`. A customer limit of zero is always below any positive general limit, so it enters the customer branch, the inner `CusLimit != 0` test fails, and the general limit is skipped. That contradicts the comment, which says the customer limit replaces the general one only when it is tighter and not zero. I'll add `CusLimit != 0` to the outer condition in both places so a zero falls through to the existing general-limit path. The inner check then becomes redundant, but I'll leave it to keep the change small. Tests should cover a zero customer limit being held to the general limit, a tighter non-zero customer limit winning, and a looser customer limit being ignored.

The amount parsers have a mismatch. `findSlash` is found in the untrimmed text, but `Substring` runs on the trimmed text. With leading whitespace the index is too far right, so the first number takes in the slash and `int.Parse` throws, or `Substring` runs past the end and throws. I'll compute the index on the same trimmed string in both parsers. A test with " 500/300" should give 500 and 300. For the load routine, after the entry loop ends I'll set `IsLoading` to false and restore the default cursor inside the try. I still need to check whether the catch path resets these too.